For home-schooled pupils in the 2019/20 export, the level is looked up in NiveisDomestico by a level key. The first assignment even uses an auxiliary key. A pupil can therefore get a wrong level, or none at all. The level should be the one belonging to that pupil's own registration.

Right now the Service1920 home-schooling code sets aluno.nivel twice, both times with NiveisDomestico.Find. The first call matches PkNivel against pkNivelAuxDomestico. The later one, next to numeroMatriculas = 1, matches PkNivel against ensinoDomesticoAluno.Fk_NivelInscricao. The two keys come from different places, so they can disagree, and the second silently overwrites the first. A level key also says nothing about which pupil a row belongs to. The other yearly services are moving to per-pupil keys: pkIdent for home schooling and pkMatricula for regular enrolments. I'll do the same here and match f.pkIdent = pkAluno in both places, so both assignments give the same result.

I need to check that the level model exposes pkIdent and that the query loading NiveisDomestico fills it with the IdentAluno key. Find still returns Nothing when no row matches, and the existing comment covers that case. A test should confirm two things: two pupils with the same level code each get their own row, and a pupil without a row ends up with nivel as Nothing.